Every Telbeto request message has the protocol version hard-coded as the literal 1 in each of its constructors. Bumping the protocol therefore means hunting down and editing dozens of places, and missing one would send an inconsistent version. The protocol version should be defined once and shared by all requests.

Right now AuthenticateFacebookPlayerRequest sets protocolVersion = 1 in both of its constructors, and there is a comment warning that a change to protocolVersion or clientSdkVersion must be made in both. The same literal is repeated across AuthenticatePlayerRequest, CreatePlayerRequest, AuthenticateSessionRequest, CheckNickNameRequest, ForgotEmailPasswordRequest, several classes in the zenmetor.Telbeto namespace, and the request classes in the zenmetor namespace that hash passwords with Common.EncodeMD5. I want each of them to read the value from a shared Config.protocolVersion. Moving it into AbstractTelbetoMessage is another option, but Config keeps it next to other settings and doesn't touch the base class. The version stays 1, so Config.protocolVersion must be 1 and must match the field's type. I still need to check that every file that uses it can resolve Config from its namespace.

I'm leaving clientSdkVersion as the literal "2.34" for now, so the comment still applies to that value. A test should build each request through both constructors and check that protocolVersion equals Config.protocolVersion. It should also check that the serialized value is still 1.